Several local variables in this drag-and-drop categorisation game have names that hide what they hold. An XML child is called `answer` before it is known to be an answer. The dropper key text appears as `droper_Text` and `droper_text`, with a typo. A random index is called `lucky`. A flag meaning "every dropper is collapsed" is called `visible`, the opposite of its meaning. Question text is called `gameKeypathText`. Anyone reading or fixing the game logic is misled. The names should describe the values, with no change in behaviour.

This is a naming-only cleanup. In the loop that builds `dropperArray`, the loop variable `answer` walks every child of `item` and then checks `Name == "answer"`. Calling it `answer` before that check reads as circular, so I'll call it `child`. The content of `droppertext` and the `runningNumber` suffix appended to it stay exactly as they are.

The dropper strings are stored in `dropperArray` with a numeric suffix. When a dropper is filled, the code shows the text minus its last two characters in the `_Text` block and puts the full suffixed string into `_Text1`. So `_Text1` holds a key, and later the basket check looks that key up in `categoryCollection` and compares the result to `BusketName`. The two existing names, `droper_Text` and `droper_text`, differ only in case and are both misspelled. I'll use `dropperKey` for the string and `dropperKey_Text` for the TextBlock, so the lookup clearly reads as keyed by the suffixed value. `lucky` becomes `randomIndex`. The redundant `Convert.ToInt32` on it and the `Length - 2` trimming stay untouched, because this change is not about behaviour.

`check_For_GameOver` starts its flag at true and sets it to false as soon as one of `dropper1` through `dropper4` is not `Collapsed`. It then calls `GameOver` if the flag is still true. Calling that flag `visible` inverts its meaning, so `allCollapsed` is the honest name. The loop bounds, `index` from 1 while below 5, stay the same. In the XML reader, the value read from the `question` element is passed to `ParseAndFormatOverlayText`, so `questionText` fits better than `gameKeypathText`.

I'm leaving `busketArray` and `BusketName` alone. They are probably used beyond these methods, possibly in XAML-related code, and renaming them would widen the change past local variables. Every rename here is scoped to a local or loop variable, so no other file needs to change. Still, I'll search within each method to make sure no shadowing or leftover reference to the old names remains. In particular, `dropperText` and `dropperText1` already exist next to the new `dropperKey`, and the names must not collide.

Behaviour should be identical. A quick manual run should confirm it: droppers still show the trimmed label, a correct basket still plays the correct sound, and the game ends only after all four droppers collapse. If there are any tests around the game-over check or the category lookup, they should pass unchanged.